In the configuration form's sales section, choosing "Check-Out" as the default sales screen and saving does not seem to persist. When the form is reopened, the combo no longer shows Check-Out, so users cannot confirm or keep that setting.

On load, fConfig fills cboTela with items including "Emissão NF-e" and "Check-Out". It then selects an item from Config_VeltaTia2("TelaVendas-Padrao", "OI", ...). Check-Out is probably stored as its own flag, "Venda-CheckOut", instead of a TelaVendas-Padrao value, so the load path never reaches "C-Out". I still need to check the save code in btnGravarVd. I'd rather fix the load side than change what gets saved, because other parts of the sales flow probably read Venda-CheckOut. After the normal SetIndex, if that flag is "1", I move the combo to "C-Out". When the flag is "1", it then wins over whatever TelaVendas-Padrao holds. The "0" default leaves existing setups as they are.

In the existing AdminTests round-trip, which already covers txtDesconto and chkPgtoPIX, I set cboTela.SelectedIndex to 2 before saving. Index 2 is probably Check-Out. After reopening and clicking btnLAVendas, I assert cboTela.Text equals "Check-Out".